The menu tests for the help page and the credits page are near-identical copies of one another. Each opens its page by a tap, closes it with the menu button at 938,62, reopens it, closes it with Escape, and checks that the game did not quit. Only the opening tap and the expected texture line differ. I want that shared behaviour stated once, so both pages are checked the same way and any future menu page can reuse the check.

Right now HelpClosesByItsMenuButtonOrEscape and CreditsCloseByTheirMenuButtonOrEscape each go through the same sequence. They assert that the page texture appears in the output of Do for the opening tap, run "tap 938 62" and "wait 0.1", and assert that the texture is gone from Engine.drawn. Then they reopen, run "key escape" and "wait 0.1", assert the texture is gone again, and assert Engine.quit is false. The help test uses "tap 608 411" with the helpBackGround texture. The credits test uses "tap 607 522" with creditPage. Because the two tests are duplicates, a change to the close-button position or the Escape behaviour has to be made twice. The two copies could also drift apart without anyone noticing.

I will pull the sequence into one private, non-Fact helper that takes the opening command and the expected drawn string. A doc comment on it will note that Escape closes the page but does not leave the game. Both Facts stay under their current names and call the helper, so each page still reports as a separate test. I'm choosing a helper over a Theory with inline data because it keeps the descriptive test names and lets later pages add a one-line Fact. Nothing else has to change. The assertions stay exactly the same, including the check on Engine.quit that guards against Escape quitting the game from within a page.